The gantry tests include one that checks laser-correction read-only handling by calling a private `GantryManager` method through reflection. The suite should instead test behaviour through stable entry points, so this test should go. Tests should not break just because an internal signature changes.

Right now `LaserCorrectionIsReadOnlyWhenEnabledOnTheAxis` sets up two mock axes with `UseAxes`. It then looks up `ReadLaserParams` by name using the `Internal` binding flags and invokes it with an `{ 0, null, null }` argument array. Finally it asserts two things: the call returns true, and the third slot matches whether bits 0x30 of parameter 5/106 on `Axis1` are set. The test depends on the method's name, its parameter order and the position of its out parameters. Renaming or reshaping that method would only show up as a runtime failure inside the test, not as a compile error. Tests are also being pruned in the other test projects, though the ones removed there call public members rather than using reflection.

I could keep the check by making the method internal and exposing it to the test assembly. That would change production code only to serve a test, so I am deleting the test instead. Two things still need a look. I should confirm that the `Internal` flags and `UseAxes` are still used by the remaining tests in this class, and tidy them up if not. I should also check whether the read-only laser-correction behaviour is covered anywhere else, because after this its coverage probably rests on other tests or on manual checking.